The scheduler handler class sits in a namespace spelled "Evretix", while the rest of the project uses "EvreTix". Callers have to import and name both spellings, which is confusing and easy to get wrong. The handler should live under the project's usual namespace spelling.

Right now ScheduleTaskHandler is declared in a second namespace block, Evretix.Extend.QuartzNET.Utils. It sits in the same file as an EvreTix.Extend.QuartzNET.Utils block and differs from it only in the case of the "T". C# treats these as two distinct namespaces. The startup code therefore has to call the handler by its fully qualified "Evretix" name to restore scheduled jobs through RestoreAsync. A controller file has to import both namespaces. I will rename the block to EvreTix so the handler joins the namespace the other utilities already use. I prefer this over adding aliases or keeping both spellings, because a single consistent namespace removes the duplication entirely.

Several other places need updates. The startup call has to use the EvreTix-qualified name. In the handler's own file, the using directive for EvreTix.Extend.QuartzNET.Utils becomes redundant once the class lives there, so it goes. The controller's extra using for the "Evretix" spelling also goes. Any other references to "Evretix" elsewhere in the project still need a search. A successful build, with startup still restoring jobs, is the main check.